Several test classes each carry their own private copy of the same two helpers. One taps a tk2d button by scene path. The other boots the game and waits until the map is ready: dolls placed and the entry cut scene over, with a 90-second limit. These copies are identical, so a change to what "the map is ready" means, or to how a button is tapped, has to be repeated in every file and is easy to miss. I want one shared definition of each step that every test class uses, while every test keeps exactly the same behaviour.

Right now this tutorial test class defines a private static Tap(string path). It finds the GameObject, gets its tk2dUIItem and calls SimulateClick. Its EnterMap calls Player.Boot and then Player.RunUntil on dollsMapDict.Count > 0 and !IsCutScenePlayed, with a 90f limit, before an extra Player.Run(5f). The pancakes tests and the RescuePet tests have the same Tap body and the same Boot-plus-RunUntil pair, and at least one other class has the same pair, often word for word. The problem is only duplication: nothing is broken, but the map-ready condition is business knowledge written out four or more times.

The shared Player helper is the natural home, since every test already goes through it for Boot, Run, RunUntil and NewDevice. I'll add Player.Tap and Player.EnterMap there, and split out a WaitForMap that EnterMap calls after Boot. That way a test that reaches the map some other way can still wait on the same condition. I thought about a common base class for the test fixtures. But the classes already call into Player statically, and a base class would push inheritance onto xunit fixtures for little gain. I also don't want Player.EnterMap to absorb the tutorial's extra Run(5f) or the NewDevice calls. Those differ per class: this file relaunches rather than always creating a new device. So each local EnterMap keeps its own extras and only delegates the common part.

TapBubble stays a local helper because the bubble path and the trailing Run are specific to the tutorial. It now calls Player.Tap. The one place that taps DollDetailPopupController's BtnClose goes through transform.Find, not GameObject.Find. So it can't use the path-based Tap and stays as it is. Player's file needs a using for Zendanor.Core so it can see MainGameFacade. The tk2dUIItem reference needs to compile there too, which probably already holds since the tests compile against the same assemblies.

No new test is needed. The existing tutorial, pancakes and RescuePet tests must still pass with the same timings. The wait condition and the 90-second limit move over unchanged, and Tap keeps the same path semantics, so the scenes under test should see identical input.